The TXML and TTX converters only work reliably when every segment already has a target slot. A TXML segment with no `<target>` element, or with other children such as `<revisions />` and no whitespace between elements, must still be extracted. On restore it must get a `<target>` holding the translation. A TTX `Tu` with only a source `Tuv` must still produce a translation unit. Separately, a TXML file's own `targetlocale` should be usable as the default target language, with no default when the attribute is missing. Files like these come from real tools and should not lose segments.

The TXML round-trip test today uses three segments, and two of them already have a `<target>` element. One target is filled, one is absent but the segment has inline `ut` tags, and one is empty. Every segment is laid out with newlines between its elements. That means the converter is only exercised on files where the layout is tidy. Real TXML can have a segment that carries only a `<source>`, sometimes preceded by a `<revisions />` element and written on one line. I suspect the extraction or the restore logic assumes a target node is present, or copies the source's surrounding whitespace, so such a segment is probably dropped or restored without a target. I need to read the converter to confirm which.

What I want is for that segment to behave like the others. It should appear in the sources in document order. On restore, the output should contain a `<target>` holding the translated text, so the count of `//segment/target` nodes rises from 3 to 4. I will create the target element when it is missing instead of requiring it. I will also insert it relative to the `source` element, not by position among child nodes, because `<revisions />` sits before the source. Inserting by position could land the target in the wrong place. Since the segment has no surrounding newlines, the inserted node should not try to mirror indentation that isn't there. I will assert `InnerXml` exactly as "Sans mise en page." so stray whitespace shows up as a failure.

The existing assertions must keep passing. The first segment's `modified="true"` attribute has to survive. The status mapping must stay the same: Accepted for the modified segment, Untranslated for the empty target. The inline `ut` markup in the second segment must also come back verbatim.

For TTX the gap is the same: a `Tu` with a source `Tuv` and no `Tuv` in the target language. The test will extend the expected sources to include "No target." and leave the statuses of the earlier units unchanged. I still need to check how TTX restore writes targets. If it only fills an existing target `Tuv`, it will also need to add one using the target language from `UserSettings`. Otherwise the translation for that unit is silently lost.

The last piece is the default target language. A TXML file states its own `targetlocale`, so a caller opening it without naming a target should be able to get "fr" from the sample file. A minimal file with only `locale="en"` should yield null, not an empty string or the source locale. I will read the attribute from the root element and return null when it is absent. A bare `<txml>` without an XML declaration should parse the same way, and the null case covers that.

The tests should pin down several things. The sources list must include the new segments in order. Restore must produce exactly one more target with the exact translated text. The earlier targets and attributes must be unchanged. The default-language lookup must return "fr" or null. The other converter tests changing alongside this one, for CSS, XML, HTML and XLIFF edge cases, are independent and do not affect this file.